The level lookup in PivotData, which finds a level by unique name on the column or row axis and optionally adds it from the cube, calls members that the pivot object model probably does not expose under those names. The same applies to the cube lookup and to the re-sorting of a hierarchy's levels. The code should use the names the model actually provides, so it builds and behaves as intended. Behaviour should not change: the first matching hierarchy wins, a new level joins its own hierarchy, and two or more levels get re-sorted.

There are four parallel branches in this lookup: column, row, new column and new row. Each walks PivotAxes(0) or PivotAxes(1).PivotHierarchies. For every hierarchy that has levels, it asks PivotLevels for the level with MyUniqueName and returns the first hit. If nothing is found and MyAddLevel is set, it asks mvarCube for the cube level and looks up the axis hierarchy by the cube level's Hierarchy.UniqueName. If there is none, it constructs a new PivotHierarchy, wraps the cube level in a new PivotLevel and adds it. When the count is above one, it re-sorts the levels and returns the new level.

The calls it makes are GetLevel on the levels collection and on the cube, GetHierarchy on the hierarchies collection, and SortLevels on the hierarchy. Those names probably do not match the object model. The related code is being moved onto the model's own names at the same time: PivotHierarchies instead of Hierarchies, PivotFilters instead of Filters, PivotAxes instead of Axes, Index instead of LevelIndex or HierarchyIndex, IsMeasureHierarchy instead of IsMeasures. So here I want the keyed Item lookup on PivotLevels and PivotHierarchies, LevelFromUniqueName on the cube, and ArrangeLevels on PivotHierarchy.

I could instead add GetLevel, GetHierarchy and SortLevels as thin aliases on the collection and hierarchy classes. That would keep this file untouched. But it would leave two names for one operation while the rest of the code is being aligned with the model. Calling the real members directly is the cleaner fix. Every call site is a straight rename with the same argument, so the control flow of all four branches stays exactly as it is.

The main risk is a semantic difference in the keyed lookup. Every branch relies on a miss producing Nothing: the "Is Nothing" tests after the loop and after the hierarchy lookup depend on it. I still need to check that Item with a string key on PivotLevels and PivotHierarchies returns Nothing for an unknown key rather than throwing. I also need to check that it resolves to the unique-name overload and not an integer index. The same goes for LevelFromUniqueName on the cube. If either throws, a level that is simply absent would become an exception instead of an add. ArrangeLevels also needs a look to confirm it orders levels the way the comment expects after a new level is appended last.

The level variables are not reset inside the loops. That is harmless because each branch returns on the first hit. The loop variable, for example wColumn, is overwritten by the hierarchy lookup before it is used in the add path, so its leftover value after the loop does not matter. The new-column and new-row branches pass the axis explicitly when they construct the hierarchy, because MyPivotAxis is Undefined there. I leave that as is. Beyond this file, any remaining callers of the old member names elsewhere in the project probably need the same renames for the build to succeed.

A test should pin down these cases:
- A name present in two hierarchies on one axis returns the level from the first.
- An unknown name with MyAddLevel false does not add anything.
- An unknown hierarchy key is treated as a miss rather than raising.
- With MyAddLevel true, a level whose hierarchy already sits on the axis is added to that same hierarchy, not a new one.
- Adding a second level to a hierarchy leaves its levels re-arranged in the expected order, and a single level is left alone.
- The new-row path creates its hierarchy on the row axis.